The shop screen test checks only the paging mechanics and the prices on the second page. It never checks what the player actually reads: the page counter, and the icon and caption on the sex button. The test should pin these down so the shop cannot quietly show a stale or blank page label or the wrong sex button without the test failing.

Today the test finds the UICenterOnChild on "Main/ItemSlot/Pannel/Grid" and asserts that CenterIndex starts at 0. It then clicks "Main/ItemSlot/PageRight" and waits for SmallPage0001 to be centered. It then compares item ids with the MoneyArea labels. Nothing reads "Main/PageInfo/PageInfo" or the PlayerInfo sex button. The Lv3 button fields in MallMainUIData are also getting real names in place of null, which suggests some of the mall's bindings were not wired. That makes me want the test to cover more of what the screen draws. I will reuse the existing Label helper on the shop's UI transform. I will compare the sex button's sprite name and its caption as one pair, so a single failure shows both: "Common-FemaleIcon" and "Female".

The first page is already settled before any click, so I can assert "1 / 2" directly. After the click, the label probably updates only once centering finishes, a frame or more later. Asserting "2 / 2" right after the centered-object wait could then be flaky. I will instead wrap that check in its own FrameLoop.Run with the same 5-second limit the centering wait uses. The two-page total comes from this fixture's four items.